The net manager no longer builds: the item shortcut flag and the achievement hide field are numeric now, not booleans. Item pickups should refresh the shortcut bar only when the flag is set. Only achievements whose hide value is 2 should skip the buff, banner, effect and Google Play unlock.

The item handler tests `getItemElement.isShortCut` as a boolean, and the achievement handler tests `achievementData.hide` the same way. These fields are probably integers in the data definitions now, so C# rejects both conditions. For the shortcut flag, any nonzero value should mean "flagged", so `!= 0` keeps the old true/false meaning. It still applies only to items of kind 1 and still starts `ItemShortCutUpdate` with `rp.item_no`.

`hide` is different. A nonzero test would also suppress rewards for values other than 2, and I think those may mean some other visibility state. I compare to exactly 2 and update the comment to match. The quest clear, the movie request and the progress check still run before the early return. I should check the data type and how `hide` values are used elsewhere. Tests should cover hide values 0, 1 and 2, and shortcut values of zero and nonzero.